Adding a computer to the WinRM TrustedHosts list currently wipes out every host that was already trusted on this machine, which breaks remoting to those other targets. The current machine should be added to the existing list, and only if it isn't already in it.

Right now the method starts `winrm set winrm/config/client @{TrustedHosts="..."}` with only `this.ComputerName`. That sets TrustedHosts to exactly that one name, so any earlier entries are lost. Each call against a different computer leaves only the newest one trusted. I could read the current value through winrm, merge it in C# and write it back, but that means parsing winrm's text output. Instead I'm going through PowerShell's WSMan: drive. It reads `WSMan:\localhost\Client\TrustedHosts` and splits the value on commas. If the name is missing, it calls `Set-Item -Concatenate -Force`, which appends the name and skips the confirmation prompt.

The window is still hidden and we still wait on `WaitForExit`. `-NoProfile` keeps user profiles from interfering. Edge cases: the name is placed inside single quotes, so a name containing a quote would break the command. The match is a case-insensitive comparison against each whole entry, so a wildcard entry like `*` already covering the host would still add a redundant entry. That is harmless. A test should run this twice with two names and check that both are present, each listed once.